Two dialogue paths in the desktop scene go wrong. When a dialogue chains into another dialogue that loads the next scene, the load fires when the first dialogue ends, not when the chained one does. When the player presses Continue again after a dialogue's last object has been animated, that object can be animated a second time or read past the end of its list. The scene setup should exercise both paths: Lesson 7 ending through a chained dialogue, and Lesson 3 allowing an extra Continue before its sphere starts moving.

In EndDialogue, when startsDialogue is set the manager calls StartDialogue(newDialogue) before it checks loadsNextScene. StartDialogue overwrites that field with the next dialogue's value, so the field no longer belongs to the dialogue that just ended. The manager side will capture the flag before chaining. The animation loop in DialogueManager compares continuesPressed against countToAnimation but never moves objectAnimated past the last object. Another Continue can therefore start that object again. It will get a bounds check and advance past the end.

The scene needs to reach both paths. Right now Lesson 7 is one dialogue that loads "Certificate" with an endTime of 3 s, so chaining never happens. I will split it. "last" keeps only the well-done line and chains, through startsNewDialogue and nextDialogue, to the object that Trigger("Lesson 7 Part 2", others, certificate) returns. The new certificate dialogue carries loadsNextScene, sceneToLoad and the 3 s endTime. I reuse the existing Trigger helper rather than some new wiring, probably because that is how the other chained lesson is built. It needs a check that it returns a component whose gameObject nextDialogue can take. For Lesson 3 I raise animStartTime on the sphere from 1 s to 2 s. That leaves time for a second Continue before the clip fires.

The LessonsTests cases need new timings. The Lesson 3 test presses Continue twice, checks no trigger before about 1.9 s and one after 2.1 s, and asserts Single on the Animator's triggers at the end. The Lesson 7 test checks the certificate line is shown after chaining. It then checks the Taskbar is still there at 2.9 s and the scene has changed by 3.1 s after the final Continue, not after the first dialogue.